The worklist folder listing builds each dictation's audio path by stripping a trailing ".xml" from sidecar files. Dictation metadata files that use other naming conventions are not mapped to their audio file. As a result, those dictations are missing or listed wrongly. The listing should resolve every file to its dictation the same way the WebDrive client does.

Today the loop over Directory.GetFiles treats a file ending in ".xml" (case-insensitive) as metadata and derives the dictation path by cutting off the last four characters. Every other file is taken as-is. The result is then kept only if its extension is in ExtensionConstants.MediaExtensions and it isn't already in the table. That hard-coded rule duplicates knowledge the WebDrive client already owns, and it breaks for any sidecar naming that isn't exactly "audio.ext.xml". I'd rather delegate to WebDriveUtility.GetAudioFileNameForDictation, obtained once before the loop through Core.ObjectFactory.GetInstance (passing false), than extend the string logic here.

The existing media-extension filter, the Rows.Find dedup, and the fallback to the source file's write time when the audio file doesn't exist stay as they are. I still need to check that the utility returns plain audio files unchanged and handles case the way the old check did. Tests should cover an audio file alone, an audio file with its xml sidecar (one row), an orphan xml, and a non-media file.